The GroundApply data access still routes its insert and update of GroundApply rows through a separate GuideStockSql helper, while the rest of the data layer is being moved to write through SQLHelper. Adding or updating a ground application should go through the same shared SQL helper as every other table. That way there is one data path to configure and maintain, and the older helper can eventually be dropped.

Today AddGroundApply calls GuideStockSql.Save on the "GroundApply" table with a null key, insert set to true, AddCols, a fresh Guid.NewGuid() and the remaining fields in order. UpdateGroundApply calls the same helper with "ID" as the key, insert set to false, UpdateCols, and ID followed by the editable fields. The same move away from GuideStockSql.Save is happening in the StockApply, TicketMeal and GetClaTable/GetClaStat classes. The CarManage class is also dropping its private Table and Run wrappers in favour of calling SQLHelper directly. So this class is one of several still tied to the old helper.

The simplest consistent step is to swap the receiver to SQLHelper.Save and keep the argument lists exactly as they are. Table name, key column, the insert flag, the column arrays and the value order all stay put. That assumes SQLHelper.Save takes the same signature and does the same insert-or-update-by-key work. I still need to confirm that, because a mismatch in how it pairs columns with values or treats the null key would silently corrupt rows. GetSingle and the other reads need a look to see whether they depend on GuideStockSql too. A test should add a ground application and then update it by ID, and check that every column lands where it did before.